Resolving a virtual path in an addin file hangs, or at least does not return properly, when a folder name starts with a dot, such as "./.hidden/D.dll". It should resolve like any other folder, relative to the addin's directory, because such folders are legitimate.

AddinHelper.VirtualToAbsolutePath already handles "../Lib/B.dll" and "./Sub/C.dll" relative to the addin's folder, and the existing assertions pin that down. The problem is a segment that begins with a dot but is neither "." nor "..". My guess is that the resolver strips leading "./" or "../" prefixes in a loop, or matches dot prefixes too loosely. A folder like ".hidden" then either never stops matching or gets misread as a relative marker. I still need to confirm that against the implementation. The fix should treat only whole "." and ".." segments as special and pass every other name through unchanged.

The test has to prove two things. The call must finish at all, so I run it through Task.Run and wait with a 5000 ms limit. A hang then fails the test instead of stalling the whole test run. The result must also equal the addin folder "2020", then ".hidden", then "D.dll", built with Path.Combine. I keep the existing "../" and "./Sub" cases so the fix cannot break them.